Today, the Gipuzkoa travel-agency cancellation request identifies the record it cancels by building the settlement period and the counterpart separately from the matching registration request. Because the logic is duplicated, any later fix to how the registration builds the counterpart or period does not reach the cancellation. The cancellation could then point to a record different from the one that was registered. The wanted outcome is that the cancellation always carries exactly the same period and counterpart as the registration would for the same travel-agency entry, so the two cannot drift apart.

GipuzkoaGetAgenciaViajesBaja currently builds its own LRBajaAgenciasViajesType. It fills PeriodoLiquidacion from iav_year with period Item0A. It builds a PersonaFisicaJuridicaType from iav_recnom and an optional iav_nifrep. It uses iav_recnif directly when iav_ge1_re is 64, and otherwise uses an IDOtroType with country, an IDType of iav_std_re minus one, and the ID. The comment already says the record is identified as in GipuzkoaGetAgenciaViajes, so this is a hand-kept copy of that function's identification logic. The same duplication exists in the Bizkaia travel-agency builder and in both insurance-operation builders, and those are being reworked the same way.

The fix I prefer is to call GipuzkoaGetAgenciaViajes with the same oParams and oAgenciaViajes. Then I build the baja type from that result's PeriodoLiquidacion and Contraparte. The alternative the code suggests is to pull the counterpart construction out into a shared helper. That still leaves the period built twice, though, and it adds a new function. Reusing the registration builder outright guarantees the two requests are identical for everything the cancellation carries. Any extra fields the registration fills, such as amounts, are simply dropped.

There are edge cases. The registration builder may do more work than the old copy did, or it may fail on data the copy tolerated. An example is a missing amount that the cancellation never needed. I should check that GipuzkoaGetAgenciaViajes has no side effects and does not throw on entries that are only being cancelled. Its signature takes both arguments ByRef, so I also need to check that it does not reassign them. A test should build an entry both with ge1_re 64 and with a foreign country. It should then assert that the baja's PeriodoLiquidacion and Contraparte, including NIFRepresentante when present, match the alta's.